Several local names and one private constant in the style-handling service are misspelled or misleading: "Custome", "Defintion", and a variable called valueDouble that actually holds a float. The same kind of typos appear in the representation and legend manager code. They make the code harder to read and search, and the float-as-"double" name invites wrong assumptions when someone edits the scaling logic. The identifiers should be spelled correctly and describe what they hold. Behaviour must not change: the same style properties are still found and the same values still come out.

Right now the service keeps a private constant named CustomeSequenceProperty with the value "CustomSequence". It is used in two places: the guard in the method that multiplies a property by a factor, and the Simple Line Style branch that collects the Width and CustomSequence properties. In the two color-handling blocks, the ValueAdapter cast from the "Color" property is stored in colorDefintion. In the multiply method, the branch for realValueType equal to typeof(float) casts GetRealValue() to float, multiplies it by (float) factor, logs it and wraps it in a new ValueAdapter, all under the name valueDouble.

None of this is wrong at runtime. The trouble is readability. The misspellings break text search: looking for "CustomSequence" or "colorDefinition" misses these spots. The valueDouble name is worse than a typo because it suggests double precision in a branch that only handles float. The else-if chain next to it checks types in turn, so a reader scanning for how doubles are scaled could land in the wrong branch.

The fix is a plain rename: CustomSequenceProperty, colorDefinition in both color blocks, and valueFloat in the float branch. I keep the string value "CustomSequence" exactly as it is, because it is what GetPropertyForName matches on. Changing it would change which property is found, which is not the goal. The constant is private, so every use of it is in this class, and the compiler will flag any reference I miss. The locals are scoped to their blocks, so renaming them cannot collide with anything. I am not restructuring the duplicated color blocks or reworking the type dispatch. Folding those in would turn a safe rename into a behavioural change that needs its own review. The multiply guard allows the CustomSequence name through even when value is null, and then calls value.GetRealType(). That path should get its own look rather than being changed silently under a rename.

The same clean-up belongs in the manager code. There, obsoileText, loadedDispaleEntry and availabelConfig get their intended spellings, and the list they feed into keeps the same order. Other files probably carry similar typos and still need a pass. I should keep each rename limited to identifiers and leave log text, string literals and public names alone unless a caller depends on them.

Since behaviour must be identical, the existing tests are the main check, and they should pass unchanged. If they don't cover it yet, a test should pin down three things. First, for a Simple Line Style the collected properties still include the one named "CustomSequence". Second, multiplying a float-valued property by a factor still stores a float ValueAdapter holding the product. Third, on the manager side, the available representation configurations still come back in the order new text, obsolete text, obsolete symbols, obsolete borders.